The ranking comparer's flag is named "ascendent", but when it is true it sorts the largest values first, which is descending order. The doc comment has to warn readers that the name contradicts the behaviour. Rename the flag so its name says what it does and the warning can go. Sorting results must not change.

Right now myScoreComparer takes a bool called ascendent. When it is true, Compare returns -1 if one.value is greater than other.value, so the list comes out largest first. That is descending order, so the name says the opposite of the behaviour. The summary even tells readers to check the branches before changing them. I could flip the branches so "ascendent" really means ascending, but that would quietly reverse the sort at every call site that already passes true. Renaming the field and the constructor parameter to largestFirst keeps the behaviour exactly as it is and makes the name honest. Then I can drop the caveat from the comment.

The equal-values branch and the false path stay as they are. Any callers that pass the argument by name, or that comment on it, probably need a look. A test should pin down that true sorts 50, 80, 20 to 80, 50, 20 and that false gives 20, 50, 80.